In the radial intersection routine of BelriNorPortableLib, several local variables are named exactly like the type they hold, with names such as PortableVector2Line1r0 and PortableVector2Line2rx. They read like type or static member references, especially next to real static calls such as PortableVector2.Subtract. This makes the math hard to follow and easy to misread during review. The locals should get ordinary camelCase names that match the other locals in the method, such as line1Direction. The computed intersection, distances and direction checks must come out exactly as before.

The method turns two radial angles from degrees to radians. It builds a start point for each line from fL1R0X/fL1R0Y and fL2R0X/fL2R0Y, and a unit direction from the sine and cosine of each angle. It adds the direction to get a second point on each line. From those points it forms the line coefficients Ay, Bx and C and solves for the intersection through fDenominator. It then measures the distance from line 1's start to the intersection. It also takes the vector from the intersection to line 2's start, and its sign against line2Direction tells whether point 2 lies ahead along line 2.

The trouble is only in naming. The four point locals, PortableVector2Line1r0, PortableVector2Line2r0, PortableVector2Line1rx and PortableVector2Line2rx, begin with the type name in PascalCase. In expressions like PortableVector2.Subtract(intersectionPoint, PortableVector2Line1r0), the reader has to stop and work out which token is the type and which is the variable. It also breaks the local style the method already uses: line1Direction, intersectionPoint, vectorFromIntersectionToL2R0 and the f-prefixed floats.

I'll rename them to vector2Line1r0, vector2Line2r0, vector2Line1rx and vector2Line2rx. This keeps the r0/rx suffixes the comments and coefficient math rely on, and keeps the line numbering. It swaps the type-name prefix for a lowercase "vector2" that still hints at the kind of value. I could go further and use names like line1Start and line1Second. But that changes more of the math's vocabulary at once, and it makes it harder to check the formulas against the r0/rx convention. A minimal rename is easier to verify.

Every use has to change together. That covers the constructors, the sums with the directions, the six coefficient lines, the Subtract call for the line 1 distance, and the Subtract call for vectorFromIntersectionToL2R0. These are method locals, so nothing outside the method depends on them. No public signature changes. The static calls PortableVector2.Subtract and the constructor keep using the type name, as do the locals' type declarations.

There are no behavioural edge cases, because no operation, cast or operand order changes. The (float) casts on the sines and cosines, the fDenominator check, and the direction-sign test against line2Direction all stay as they are. I do need to be careful with operand order in the Bx and Ay lines, where r0 and rx are subtracted in opposite directions. I also need to make sure no old name survives, because a leftover would simply fail to compile.

Existing tests of this routine, if any, should pass unchanged. A useful pin would feed two known radials from known points and assert the intersection distance from line 1 and the distance to line 2's start, within a float tolerance. It should also cover a case where point 2 lies behind the intersection along line 2, to exercise the sign test. Parallel radials should hit the zero-denominator path. These tests show the rename kept the results the same.